Several hour loops in the report code, in the reportGlobals module and elsewhere, use loop variables with no declared type, so they rely on implicit or inferred typing. These loops should declare an explicit Integer type. That makes their type clear and keeps them compiling cleanly under stricter compiler options.

Three loops in this module iterate `For hour = 1 To 24` without declaring `hour`. The code uses it to compute a 1-based hour-of-year index as (day - 1) * 24 + hour and then reads hours() at index - 1. With an undeclared loop variable, the compiler either infers its type or, if a `hour` happens to be in scope, reuses that variable. Under Option Strict or Option Infer Off, the loop can also be rejected or warned about. Declaring `hour As Integer` on each loop makes the variable local and typed, and it matches the Integer `index` and `m` around it. I am keeping the bounds and bodies unchanged.

The same pattern exists elsewhere: SolarMod, DFESLoadsStorage, and the month loops in another part of reportGlobals. Those need the same treatment, including giving the `For Each month` loop its element type. I should check the project for other outer `hour` variables that may be shadowed or were intentionally shared. Tests only need to confirm that the report totals are unchanged, for example that day 2 hour 1 still reads hours(24).